The ability code is hard to read because of two poorly named locals. In the method that builds an ability by reflection, the type resolved from `acd.Library` is called just `a`. In the description builder, the array of formatted values passed to `string.Format` is called `paramss`, which is easy to confuse with `Params`. Please give both clear names so the reflection step and the description formatting read at a glance. Behaviour, including the generated description text, must stay exactly the same.

The reflection path looks up `AbilityData` and `AbilityCategoryData`, resolves a `Type` from `acd.Library`, and creates an instance with `Activator.CreateInstance`. It then invokes `loadData` through that type before `RefreshAbility` and `AbilityDescription`. Holding the type in a one-letter `a` makes the `GetMethod(nameof(Ability.loadData))` call harder to follow. Calling it `abilityType` states what it holds. I keep the order of the calls and the comment about `loadData` filling `ParamsBase` as they are.

In the description method, when `Params` is non-empty, an object array sized by `acd.ParameterType.Length` is filled from `Params`. Type-0 entries become whole-percent strings via `* 100` and `"f0"`. Everything else becomes `Convert.ToSingle`. The array then feeds `string.Format(acd.Description, ...)`. `paramss` differs from `Params` by one letter, which invites mistakes. `descriptionArgs` says what the array is for. The explanatory comment names the array too, so it must change with it or it will point at a name that no longer exists. The inner `if`/`else` on the `* 1000 % 10` check has two identical branches, and it is unclear why. Changing that would alter logic, so it stays out of a pure rename.

Both names are locals, so nothing outside these methods should depend on them. A rename is enough; I see no reason to restructure. A test should pin that the output is unchanged. A type-0 parameter such as 0.15 should still render as a whole percent, non-type-0 parameters should still pass through as floats, and the reflection path should still produce an ability whose data is loaded before refresh.